The catalogue header zoom (the "CatalTes" grid) and the catalogue rows grid ("CatalRig") no longer match the names the rest of the project now uses. Their field options and the database engine check use names that the sibling grids are dropping. This code has to line up with those names so it builds and works like the others. On SQL Server CE, the rows grid must still take the CONVERT path for quantities; on the other engine it must take the round() path. Checkbox selection and description search and sort must keep working.

Right now the catalogue header zoom adds Cod, Des, DaData and AData with ProfileGrid.FieldOptions.AllMandatory. The rows grid does the same for Sel, CodArt, Des, CodUm, QtaConf and Esaur. In that same rows grid, Qta already uses ProfileGrid.FieldOptions.All. The rows query then picks its SQL by comparing Shared.DataProvider.EngineType with Shared.DbEngine.SqlServerCE. If that matches, it builds the select with CONVERT to numeric(18, decQta); otherwise it uses the round() variant.

The neighbouring grids are being moved onto one vocabulary. They compare the engine with Shared.DbEngine.SqlCE and no longer with LorleTec.Core.DataProviders.ProviderEngine.SqlCE. Their field options are ProfileGrid.FieldOptions.SearchField, All or Visible, and SearchOnly is gone. This file still uses AllMandatory and SqlServerCE, which are out of step with that set. Those names probably no longer resolve, or no longer mean what the callers expect. The engine check is the riskier of the two. If it pointed at a value that is never reported, SqlCE users would silently get the round() query, and the comment says that syntax belongs to the other engine.

For the engine check I use Shared.DbEngine.SqlCE, the same value the other grids now test, so there is one spelling of "this is SQL Server CE" across the project. For the field options I move every AllMandatory to All, not to SearchField. All is what Qta already uses in this grid and what the other grids keep for their fully enabled columns. It is the closest fit for a field that was meant to be fully enabled. SearchField would probably narrow what those columns can do. One thing still needs a look: whether the "mandatory" part forced a column into the select or into the saved profile. The comment says checkbox mode depends on the empty Sel column being in the select list. If All does not keep Sel in place, the checkboxes break. Starec and the other fields without an explicit option keep their current setup.

Besides this file, I need to search the project for any remaining AllMandatory, SearchOnly, SqlServerCE or ProviderEngine references. The shared enums and the other grids have to agree; otherwise the build fails somewhere else or another grid quietly takes the wrong SQL branch.

A test should check that on a SqlCE provider the rows grid builds the CONVERT(numeric(18,n), ...) select, and on the other engine the round() form, with the same aliases in both. It should also check that both grids still show the columns they showed before, that checkbox selection through Sel works, and that free-text search and sort on the header zoom still act on the description.